An instant or finished fade to an opacity between 0 and 1 does not land on it. Showing an actor at 0.5 or 0.8 with zero duration leaves its materials at some other alpha. Fading an object with no RLMeshPropertyControl, such as the Background, breaks outright. Every fade should end exactly at its requested opacity, on any mesh.

Today, when a fade is no longer interpolating, the fallback branch sets fAlpha to m_fTargetOpacity only if the target is exactly 1.0f or 0.0f. That branch exists to make sure the final value is applied, which is what the comment "防止沒交" is about. For any other target, such as 0.5, nothing assigns the target, so the material keeps whatever alpha the last interpolation step or the previous state left. Both the fade-in and fade-out paths have this guard. I'll drop the condition and always assign the target there, since no target value should be exempt. The setup code also fills an unset m_fDefaultAlpha (-1) from transform.GetComponentInChildren<RLMeshPropertyControl>().DefaultOpacity. On the Background, which has no such component, that call probably returns null and throws.

I'll use fDefaultValue there instead. It is probably already resolved in that method without depending on the component, but I need to confirm how it is set. A test should run ShowActor 0.5 0 0 and then 0.8 0 0 in play mode and check the Face material alpha each time, so both lowering and raising opacity are covered. It should also call ShowHideMesh with MODE_FADE_OUT, zero duration and target 0.5 on the Background, and check that the call returns true and the alpha reaches 0.5.